Trace calls across the client and the offline-sync code use a sprawl of overlapping escalation levels and trace categories, such as Level2Minor, Warning, GUI_Warn, SyncEvent and JalrotorOfflineMode. That makes logs hard to filter and inconsistent. The warnings raised during offline synchronisation should be reported with the consolidated warning level and grouped under the client offline-mode category, like the rest of the offline-mode tracing.

In this sync item handler, three warnings go through PsrTrace.ReportMessage with EscalationLevels.Level2Minor and PsrTraceCategories.SyncEvent. One is the "Could not find parentOu" message, after which the code falls back to Con.ServurConnection.CurrentUserId as owner. The other two report msg in the removal and resync paths. The project is moving to a smaller, unified set of levels and categories. Other offline-mode code now uses EscalationLevels.WarningMessage with PsrTraceCategories.ClientOfflineMode, for example the "Offlinemode deactivated" messages, and the local config storage creation also reports under ClientOfflineMode. Sync warnings filed under a separate SyncEvent category would sit apart from the rest of offline-mode tracing once that migration is done.

I'm keeping the call shape, the database name argument and the message text unchanged, so only classification changes. Mapping Level2Minor to WarningMessage fits, because these are non-fatal conditions and the handler carries on. The control flow stays exactly as it is, including the owner fallback. Whether the old enum members get removed is a question for the other files. Every remaining use of Level2Minor and SyncEvent needs a look before that. A test can at most pin down that these warnings arrive with the WarningMessage level under the ClientOfflineMode category.